Saving settings to the XML file next to the executable can leave the file open. This is most likely when an error occurs partway through writing. The file handle and any buffered output should always be released, so later saves or reads of the file are not blocked and partial writes are not left hanging.

The save helper creates an XmlTextWriter inside the try block, writes the document, and on any exception only shows a MessageBox without rethrowing. Because the writer is declared inside the try, the catch block cannot reach it. If anything throws after construction, the writer is never closed, so the file handle stays open until garbage collection and buffered content may never be flushed. I still need to check whether the success path already closes the writer near its end.

I'll declare the writer as null before the try, assign it inside, and close it in a finally block guarded by a null check. The null check covers the case where the constructor itself fails, for example a bad path or a locked file. A using block would be tidier. But keeping the try/catch/finally shape matches the connection cleanup I'm adding alongside in the other forms, where the MySQL connections get Close() in finally blocks. If the success path already calls Close(), the second call should be harmless, though I want to confirm that. A test should force a failure mid-write and then check that the file can be opened or rewritten right away.